When I delete a row with the navigator's delete button under Mono and then open the edit dialog, it fills with the wrong record, the one after the row shown as selected. The edit button should always work on the row the grid shows as current after a delete.

Right now BindingNavigatorDeleteItem_Click only queues mKasseBerechnen.KassenBerechnen with BeginInvoke, because the navigator removes the row after this handler has run. Under Mono the grid moves the position to the following row before the removal happens. Once the row is gone, BindingSource1.Position is one row past what DGV_1 shows as CurrentRow. The edit button probably reads from the binding source, so the dialog gets the record after the visible one. In the test, rows dated 05.01, 10.01 and 15.01 are entered, the first is deleted, and the grid shows 10.01 while editing would use 15.01.

I'll queue a second BeginInvoke after the recalculation. It runs once the delete has finished and sets BindingSource1.Position to DGV_1.CurrentRow.Index. This makes the binding source follow the displayed row, which is what the user sees. It also works wherever the deletion left the grid. I guard against CurrentRow being Nothing, for example when the last row has been deleted. The test should check that the date in the edit dialog's TB_Datum matches the grid's current row after the delete, and that this row is 10.01.2026.